The file-properties proto conversion still points at the old AlraDor serialization namespace. The proto messages are moving to the RVProtoData namespace across the codebase, so this file needs to reference the same messages there. The FileProperties ToProto and ToEntity extensions should build and read the same data as today. Only the namespace they bind to should change, so the project keeps compiling after the move.

Right now this extension class imports Pro.SerializationInterop.AlraDor. Its ToProto return type, the object it constructs, and the nested RemoteProperties creation are all fully qualified with global::Pro.SerializationInterop.AlraDor.FileProperties. ToEntity's receiver type is qualified the same way. The short-form ProContent reference (FileProperties.Types.RemoteProperties.Types.ProContent) resolves through the using directive. The messages are being consolidated under RVProtoData, and the neighbouring conversions for graphics, groups and remote file properties are moving with them. If this file stays behind, it either fails to compile or mixes message types from two namespaces.

The least disruptive fix is to swap the using directive and every fully-qualified global:: reference to RVProtoData and keep the mapping logic untouched. I could drop the global:: qualifiers and lean on the using, but the explicit form probably exists to avoid a clash between the entity-side FileProperties name and the proto one, so I'll keep it. The unqualified ProContent path has to resolve under the new import too; the compiler will confirm that. Other callers, such as the remote file properties Serialize signatures and anything still importing AlraDor, need a sweep. A round-trip test should check that the entity's LocalUrl and pro-content identifier survive ToProto followed by ToEntity unchanged.